In ChatWindow, the typewriter animation tracks how many characters are revealed in a field called `num`. The name says nothing about what it counts, so anyone changing the reveal logic has to reread the code to work out its meaning. Give it a name that says what it holds. Behaviour must stay exactly the same: same timing, same sounds, same final text.

In ChatWindow, `num` holds the number of characters of `nextText` currently revealed. The text-setting method resets it to 0 along with `currentTime`. `ChatAnimation` stops and shows the full text once the counter reaches `nextText.Length` or `playAnimation` is false. Otherwise, each time `currentTime` reaches `nextTime`, it increments the counter and sets `textBox.text` to `Substring(0, num)`. The counter is plain bookkeeping, but its name hides that it is a prefix length. A neighbouring script, HeroSpawn, also uses a vague `num` for a lane index and is probably being renamed the same way.

I'll rename the field to `shownLength` at every use, all inside this class: the reset, the increment, both end-of-text checks and the Substring call. I'll also reflow the comment on the range bound so it names the new field. A rename is enough. Restructuring the duplicated end-of-text check or the timer is a separate change and would risk shifting behaviour. The field is private with no attributes, so nothing outside the class should break. A quick test: feed "abc" and confirm the box shows "a", "ab", "abc" step by step and then the full text.